The map code, and the game code around it, is full of hard-coded magic numbers that duplicate values defined elsewhere. The column scan caps at height 95, the map treats 26 as sea level, and dimension checks compare against a bare 0. Other screens likewise hard-code 20 for health, 7777 for the port and the version string. When the world height, sea level or dimension numbering changes, the map and these checks quietly drift out of sync. I want these places to use the single shared definitions so the map keeps matching the world without having to update each copy by hand.

In the map renderer, the per-column top-block scan starts at Mathf.Min(ch.maxY, 95) and walks down to y = 1. The fallback sampler treats any WorldGen.Height below 26 as water. It clamps h to 26 and derives the depth tint from (26 − hh) / 14. Village and ruin listing, the hall marker and the bed-spawn marker all gate on CurrentDimension == 0. Each of these literals mirrors a value that lives elsewhere: the world's vertical size, the generator's sea level and the overworld's dimension id. If any of them changes, the map keeps the old number. It would cut off tall columns, paint land as sea or miss shallow water, or show overlays in the wrong dimension.

So I refer to the owners directly. I use VoxelWorld.H − 1 as the top index, which is the last valid y if H is the height. I use WorldGen.SeaLevel for the water test, the clamp and the tint. I use Dim.Overworld for the dimension gates. I keep 14 as the depth normaliser and 58 / 0.36 as the snow thresholds, because those are tuning values local to this sampler rather than shared world facts. For Dim, the other files still compare or pass a plain 1 for the Ether (CurrentDimension == 1, TravelTo(1, …)), and TravelTo takes an int. So Dim.Overworld probably has to be an int constant and not a distinct enum. I should check that this compiles alongside those callers.

The same cleanup touches the HUD weather gate, the menu reset and RespawnPos. Player stats move to PlayerController.MaxHealth, MaxFood and MaxAir, the join code uses NetManager.DefaultPort, and the credits read Version. With today's values, behaviour should be identical. A test should check that a column taller than the old 95 cap now renders its true top. It should also check that a height just below SeaLevel renders as water and one at SeaLevel does not, and that map markers appear only in the overworld.